Every settings class builds its own parameterised SqlCommand with the same few lines, and only the Reports Properties page has a private helper that does this. All of them should share one way of building these commands, so the code stays short and every query treats null parameter values the same way.

Today SettingsStatus.Load creates a SqlCommand on oDBCore.GetSqlConnection(), adds @WatchItemId with AddWithValue, and calls ExecuteScalar. SettingsChart and the WatchMailRT reader in SettingsCommon repeat the same pattern. The page's helper would fit, but it is bound to Master.m_oDBCore. So I am moving it into the static SettingsCommon class and passing the DBCore in. The page then calls the shared copy too.

The helper reads its arguments in name/value pairs and swaps a null value for DBNull.Value. Because its loop stops when i + 1 reaches the array length, a name left without a value is silently dropped. Here lWatchItemId is a non-null long, so ExecuteScalar should return the same SaveFilename as before. If nothing else in this file uses SqlClient, I can remove that using directive, but I need to check that first. A test should confirm that Load still picks up the stored filename for an item. It should also cover a Save that writes null fields through the shared helper and stores them as NULL.